Several timed jewel actions (the super bonus, bomb bonus and delete actions) each copy the same logic to run their effect exactly once when their timer expires. That duplication is easy to get wrong as more actions are added. The run-once-after-time behaviour should live in the shared timed action, so each action only states what happens.

Right now SuperBonusAction overrides Update. It calls base.Update, then checks a private fired flag against timer >= time and calls Fire once. It also overrides IsComplete to return fired. BombBonusAction and DelAction repeat the same pattern. The base TimeJewelAction only advances timer in Update. It already owns time and timer and already answers IsComplete, so it is the natural place for the run-once check. I'll add a guarded call to a protected virtual OnTime in TimeJewelAction.Update and rename Fire to an OnTime override.

With that, the fired field, the Update override and the IsComplete override can all go. The base IsComplete then governs completion, and that needs a look: it should still mean the time has elapsed, and OnTime runs on that same update, so completion should line up with the old fired flag. The other two actions change the same way. A test should confirm that OnTime fires exactly once when a large dt overshoots the time, and that it never fires before the time is reached.